The FlyoutHeader control shows a placeholder avatar when no image is set, but only code that reads the `Image` property through its getter ever sees it. The stored bindable value stays null. Anything that binds to `Image` directly, such as the control's template or XAML bindings, gets null and shows nothing. The placeholder should be the property's actual value whenever no image is given and `ShowImagePlaceholder` is true. It should go away again when that flag is turned off, so that every consumer sees the same avatar.

Today the `Image` getter calls `GetValue(ImageProperty)`. If the result is null and `ShowImagePlaceholder` is true, it builds the placeholder at read time, and the comment says this value is never stored. A binding against `ImageProperty` bypasses the CLR getter entirely, so templates see null. The getter also creates a new file source on every read, which probably makes equality checks and change notification unreliable. The real cause is that the placeholder lives only in the accessor and not in the bindable property's value.

I'll move the decision into the bindable property itself. A coerce callback on `ImageProperty` swaps null for the placeholder when the flag is on. A default value creator runs the same logic, so an untouched header starts with the placeholder. `ShowImagePlaceholder` gets a property-changed callback that re-coerces `ImageProperty`, so toggling the flag adds or drops the placeholder. I'll keep one placeholder instance in a field and treat it the same as null. Then re-coercion with the flag off turns a stored placeholder back into null and does not keep it as if the user had set it. Overriding the getter alone can't fix bindings, and a value converter in XAML would have to be repeated everywhere the image is bound.

There is an edge case. The default value creator runs during construction, but C# field initializers run before any constructor code, so the field is already set and the ordering is fine. It also reads `ShowImagePlaceholder`, which defaults to true. The getter's old null fallback becomes mostly redundant, but I'll leave its logic alone and only update its comment for now. Tests should cover these cases: a fresh header yields the placeholder through both `GetValue` and a binding; setting the flag false yields null; setting it back true restores the placeholder; and an explicit image survives toggling.